The code that records a new value in the Historial table builds its INSERT statement in a local variable that is used only once. This adds clutter for no benefit. It should read as plainly as the matching history and folder-check code elsewhere, with exactly the same behaviour.

Right now the code looks up Historial rows for the given Nombre (valorSeguro) and IDTipoCampo. When none come back, it builds the INSERT statement into sQuery and passes that to db.Ejecutar. sQuery is not used anywhere else, so the variable adds nothing. Other spots in the project follow the same pattern: consulta before bd.Ejecutar, existe before Directory.Exists, certificado before GetPathCertificado, and carpeta_existe. I am collapsing those in the same pass so the style stays consistent.

I will pass the concatenated string straight to db.Ejecutar. The text must stay character for character the same, so the statement that runs does not change. It also stays inside the same try block, so any failure still goes to the existing catch. I am not restructuring the lookup or the insert, because this is only a readability cleanup. A test should check two cases. When no row matches, exactly one row is inserted with the same Nombre and IDTipoCampo. When a row already matches, nothing is inserted.